If the program is closed or killed while a static map is still downloading, the half-written picture stays in the map cache under its final name. The next time the map is opened it is taken as cached, so the user sees a broken or truncated map and nothing fetches it again. Separately, on a phone set to a language that writes a decimal comma, the map request should still carry coordinates with a decimal point. A cut-off download should simply be fetched again on the next try, and the tests should cover both cases.

Today the map downloader creates the cache file under its final name with File.Create(fileName) and copies the response into it. The finally block disposes the stream, so a failed copy releases the file, but the partial file is left behind. If the process is killed in the middle of the copy, even the finally block never runs. Either way the cache then holds a file that looks like a finished map, and the next request is probably answered from it without going to the service. On the request side, GeoPoint.ToString formats latitude and longitude with the current culture, so under a culture like de-DE the numbers get commas. The RequestFor helper in the tests always runs under whatever culture the test runner has, so this never shows up.

Deleting the partial file in a catch or finally would cover exceptions but not a killed process, and a kill is the realistic case on a phone. So the download should be written under a temporary name, fileName plus ".part", and moved to fileName only after the copy completes. A cut-off copy then never carries a name the cache will accept. A leftover .part from an earlier kill is harmless, because File.Create overwrites it on the next attempt. For the culture, ToString should format with CultureInfo.InvariantCulture, whatever the phone is set to.

The test for the interruption has to produce a real cut-off, not an exception. I mean to open a TcpListener on loopback with port 0 and read the request. It replies with a 200 header that announces a Content-Length of 100000, sends 5000 bytes and then sleeps 10000 ms so the copy stalls. The demo is run through that proxy with MapButton, "wait 2000" and "kill", so the process dies mid-copy. The cache folder is cleared before the test so nothing stale helps it pass, and cleared again afterwards. The listener is stopped once the killed run returns.

The second run goes through a normal MapServerProcess. The test should check that the server logs exactly one "map server: GET " line, which proves the earlier partial file was not treated as a cached map. It should also check that the screen output has a UiPicture2 line ending in ".png 480x618 mode=0", so the new download really was stored and displayed.

For the culture side, I want RequestFor to switch Thread.CurrentThread.CurrentCulture to de-DE for the duration and restore the old culture in a finally. An assertion failure or exception then does not leak the culture into other tests. LoadMap runs on the test thread, so the setting reaches the formatting code. Every existing test that inspects the request through RequestFor then checks that the coordinates keep their decimal point under a decimal-comma culture. The doc comment on RequestFor should say this.